When text is reversed for right-to-left display, runs of English letters or digits next to RTL characters get lost or duplicated. Sometimes a pending run is dropped when an RTL character follows it, and sometimes it is appended twice. Separate lines are also rejoined with a hard-coded CRLF instead of the line ending the input actually used. Reversal should keep every character exactly once and preserve the original line separator.

In the reversal loop, characters that count as special (English letters when ToIgnoreEnglishWhenReverse is on, excluding space; digits; CR and LF) are collected in tempRev2. When a non-special character arrives, the code clears tempRev2 without flushing it into tempRev, so a pending English or numeric run vanishes. In the branches that do flush, the buffer is reversed and appended but never cleared, so the same run can be appended again on a later flush. My fix is to reverse and append tempRev2 before clearing it on the non-special path, and to reset tempRev2 right after each flush. This uses the same reverse-then-append step the existing flushes use, so the ordering stays consistent. Also, when lines are rejoined into arrLines2, the literal "\r\n" should become the postFix variable. I still need to check how postFix is derived.

Tests should cover a mixed string where an English word sits between RTL characters (each character kept exactly once), two separate English runs, a run at the end of the input, and input using plain "\n" line breaks.